The FindByPK and FindByPK1 lookups apply extraWhere after the projection. A caller's filter can therefore only name columns that the projection keeps, and a filter on any other entity column fails. The filter should be able to reference any column of the entity, whether or not it is projected. The behaviour should be the same across every entity's lookup methods.

Right now FindByPK starts from findByPK(dc, Cd_CS). When a projection is given, it wraps the query in Select("new(" + projection + ")") and only then calls Where(extraWhere). The existing comment admits the filter can name only the columns kept by the projection. FindByPK1 has the same order before handing the query to dc.GetSqlCommand(...).ExecReader(). The fix is to move the Where ahead of the Select in both methods. I also rewrite the comment, since with the filter applied first a filter on a non-projected column works and one on a projected column still matches the same rows. I'm not adding a separate filter parameter, because reordering keeps the signatures intact.

The same pattern exists in many sibling entity classes, each with a FindByPK/FindByPK1 pair, and all of them need the same reordering. Any caller that relied on an aliased projection member inside extraWhere probably needs a look, since aliases are no longer visible there. A test should check both methods with a filter on a column outside the projection, with a null projection, and with a null extraWhere.